In the person registry listing, searching by person type only matches the exact labels "Jurídica" or "Física". Users who type "Juridica", "Fisica", "PJ" or "PF" find nothing. The type column should also match these common unaccented and abbreviated forms, so a search finds legal and natural persons however the user writes it.

The query builds TipoEmpresaStr with an IIF on p.TipoEmpresa. It yields 'Jurídica' for 'J' and 'Física' for anything else. That text is probably what the grid's free-text search filters on. A user who leaves out the accent or types the abbreviation gets no match. This branch sits after a UNION. The other branch above it probably builds the same column, and it still needs a look so both halves return matching text.

The simplest fix is to pack the synonyms into the label itself: 'Jurídica, Juridica, PJ' and 'Física, Fisica, PF'. A substring search then hits any of them. The cost is that the column shows that longer text. A cleaner option is a hidden search-only column, but that means touching the grid and filter code. One edge case is that a search for "PF" could also match unrelated text in other columns. Tests should cover searches for "Juridica", "PJ", "Fisica" and "PF", each returning the right rows.